The audit-orders form in the iShare client still refers to the result types of the old ELTATO utility library: OperationResult and OperationResultType. The services it calls, such as the report output and import order services, are moving to the Fentavan utility types, so the form needs to follow. Until it does, the project will not build cleanly against those services, or it will compare result types that no longer match. The form should use the Fentavan utility types throughout. Printing, exporting, WCC export and report output should keep their current success and error handling.

This form handles audit orders. It has a using alias that maps OperationResult to ELTATO.Utility.Data.OperationResult. Several handlers check a service result by comparing its ResultType against the fully qualified ELTATO.Utility.Data.OperationResultType. The handlers are the print-materials path through LoadCustomizeDesignDataAsync, the per-order loop over ReportOutputDataAsync, the WCC export path through CheckExportFileSettingIsNullAsync, and the report output path that starts with CheckSettingIsNullAsync. On Success, the form goes on to render or export. On Error, it shows the message in an XtraMessageBox.

The services these calls reach are moving their return types to Fentavan.Utility.Data. The sibling forms and services are making the same move in the same pass: the other audit orders form, the edge process template Excel import, and the automatic XML import job. If this form keeps comparing against the ELTATO enum, its checks no longer line up with what the services return. The form either fails to compile or compares values of two different enum types. The fix is to point the alias at Fentavan.Utility.Data.OperationResult and to switch every qualified OperationResultType reference to the Fentavan namespace.

I could add a second using alias for OperationResultType and shorten every comparison. That would be tidier, but the sibling files keep the fully qualified form, and I want this file to read like them. So I am keeping the existing shape and changing only the namespace. Some ELTATO references are not part of this change and stay as they are, such as the IJudgeVersion alias to ELTATO.Version. I leave them alone.

One edge case needs care in the report output handler. It reuses settingVm. That variable first holds the result of CheckSettingIsNullAsync, whose Data is cast to SplitOrderSettingDto and passed to _reportOutputService.ReportOutputAsync, and then it is reassigned with the result of that call. Because settingVm is declared with var, both calls must return the same Fentavan OperationResult type after the move, or the reassignment will not compile. I need to check both service signatures. The print path has a similar point to check: it casts result.Data to StiReport, and that cast only works if LoadCustomizeDesignDataAsync still puts the report in Data.

The using for Fentavan.SplitOrder.OrderFeedback is probably not needed by this form any more. I plan to drop it, but first I'll search the file for any type from that namespace, so the removal doesn't break a reference I missed. Past this file, any other form or service in the project that still names ELTATO.Utility.Data, ELTATO.Utility.IO, ELTATO.Utility.Net or ELTATO.Utility.Serialization needs the same switch. Mixing the two libraries across a service boundary would bring back the type mismatch.

For verification, the main check is that the client builds with no ELTATO.Utility.Data references left that could meet a Fentavan-typed result. A behavioural test should pin down the branching. When the report output service returns Error for an order, the message is shown and the loop moves on to the next order. When the export setting check returns Success, ReportOutputAsync runs with ReportOutputType.Export. When the setting check does not return Success, the output step does not run.